The registers and log window class and its methods have opaque names: E0, G4, F4, H4, B4, C4. Nobody reading MainForm or the test harness can tell what they do without opening the class. Give the form and its public methods names that say what they do: adding a log line, clearing the log, adding an error, and showing prohibited operations and system registers. Behaviour stays the same, and the test helpers must keep reading the log and register labels.

The form's doc comment already says it is the registers and log window. Each method's summary already says what it does: adds a line, clears the log, adds an error or warning, shows prohibited user operations, shows system registers. The names just don't match. So I rename the class to RegistersForm, with its constructor, the designer Name and the FormClosing handler. The methods become AddLog, ClearLog, AddError, ShowProhibited and ShowSystemRegisters, and the rest of the class probably needs the same treatment. AddError calls AddLog internally, so that reference changes too. I keep the MainForm field name logForm because the tests reach it by reflection through Get<T>("logForm"), and renaming the field would break that string lookup silently.

In MainForm every G4 and F4 call site moves to the new names. In the test harness, Log and Labels cast the field with Get<E0>, so they need Get<RegistersForm> or they won't compile. The existing tests on Log lines and register Labels should pass unchanged, which shows behaviour didn't move. I still need to grep for the remaining H4, B4 and C4 callers elsewhere in MainForm.